The playing-BGM query is unreliable. Music loaded from a music definition is registered under its file path rather than its short name, so the lookups and reports that use the short name do not match it. Also, after the BGM is stopped and played again, the current track is not re-established, so the game cannot tell which BGM is playing. Both should report the track correctly.

When a music entry is loaded, the code builds an AudioDefine named with music.fileName, the Resources path. The nearby comment says the add is skipped when shortName is already in _bgmClip, so the dictionary is meant to be keyed by the short name. Naming the define by path puts entries under the wrong key, and whatever reads the define's name, probably GetPlayingBGMFile, gets a path instead of the short name. I will name the define with music.name. The clip still loads from music.fileName, which stays correct. I should confirm that other callers of _LoadBGMFile already pass short names.

The second problem is _currentBgmDefine. It is assigned only where a clip is set up, and some stop or fade path probably clears it. A later play call then restarts bgmSource with the same clip, but nothing reports a current BGM. I will add _setBgmDefine, which remembers the last clip that was set, and copy it back into _currentBgmDefine whenever play starts. I prefer this to never clearing _currentBgmDefine on stop, because the current define should stay null while nothing plays. Tests should cover three things. After loading by definition, the entry is keyed and named by its short name. After set, stop and play, the playing BGM is reported again. After stop alone, nothing is reported as playing.